When the previous target weight is looked up for a patient before a given date, the result can come from the wrong row. It may come from a deleted target, or from another patient whose target ends on the same day. The lookup should return only the given patient's own live target, so that the previous target weight shown for a patient is actually theirs.

The inner subquery in GetPreviousTargetWeightByDateandPatientId is already scoped correctly. It finds MAX(TargetDate) for this PatientId among rows that are not deleted and whose day falls on or after startDate and before targetDate. The outer query is not scoped. It selects TargetWeightKg from any UserTargetWeight row whose TargetDate matches that maximum, and only rows[0] is read. If another patient has a target ending that same day, or this patient has a soft-deleted row with that date, either can be the first row returned. The fix is to put PatientId and IsDeleted = false on the outer WHERE as well.

The subquery splices patientId directly into the string, but I will pass the outer PatientId as an OleDb parameter through the ExecuteQuery overload rather than copying that style. I need to check that this overload exists and takes parameters. OleDb binds ? placeholders by position, so the parameter name does not matter. This stays correct only while the outer ? is the sole placeholder.

The test should add a second patient whose target ends on the same date as the first patient's live target. It should also keep the first patient's deleted row from earlier. It should then assert that the result is 65.8, the live target's value.